Several data-entry forms (creating a customer, a sales tax agency, a job, and the sign-in/new-company screen) each carry their own copy of the code that lays out a caption and input control in a row. The customer and agency forms also each build their own billing-terms list for a dropdown. The copies already disagree: the sign-in screen positions fields by pixel offset while the others use a row number. I want one shared way of laying out a labelled field and one shared billing-terms list, so the forms look and behave the same and stay in step when either changes.

Today the customer form has a private Add_Field that creates an AutoSize label at x 12 and y 15 + Row * 27, moves the field to x 120 and y 12 + Row * 27, sets its width to 250 and its TabIndex to Row, and adds both to this.Controls. The sales tax agency form and the jobs form carry the same body line for line. In Create_Customer_Load the billing-terms dropdown is filled by walking Enum.GetValues over BillingTerms and building a List of KeyValuePair<int, string> through GF.getBillingTerm. The agency form repeats that loop for its payment-term combo. Both bind with DisplayMember "Value" and ValueMember "Key".

The problem is duplication, not a bug in any one copy. The sign-in screen already drifted: its Add_Field takes a parent container and a raw pixel offset (10, 40, 70 and so on) instead of a row, because it needs to place fields inside grpNewCompany. So a private method on the form was never going to serve all callers. I'll move the layout into a static Form_Fields.Add_Field in Cyrofen.Helpers that takes the parent Control first, then caption, field and row. Passing the parent covers both a form (this) and a group box, which is why I prefer it over a shared base form class. A base class would not reach the group box case and would force every form to change its ancestry. For billing terms I'll add getBillingTerms next to the existing getBillingTerm on GF, so the list is built where the term names already live.

Each form must look the same afterwards, so the helper keeps the customer form's geometry: 12/120 for x, the 15 and 12 y bases, a 27 pitch, width 250, and TabIndex equal to the row. The sign-in screen switches from pixel offsets to row indices, and its layout will shift slightly. Its group-box rows probably start at 1 so the first field clears the group caption, and that screen needs a visual check. getBillingTerms must keep returning KeyValuePair<int, string> items so the existing DisplayMember and ValueMember strings still bind. It must also keep Enum.GetValues order so the dropdown order doesn't move. I'll have it build a new list on each call. That way two combos never end up sharing one list instance and its currency position.

Beyond this file, every form with a private Add_Field needs its copy deleted and its calls rewritten, and each needs the Cyrofen.Helpers using. Once the loops go, the customer and agency forms may no longer need some using directives, such as System.Collections.Generic. I'll check before trimming them. The class comment mentions Edit_Customer showing the same fields, so that form probably has its own copy of the layout and the terms loop. It still needs a look.

A test should pin down the helper's output: for a given parent and row, one label and the field are added to that parent. The label sits at (12, 15 + row*27) and the field at (120, 12 + row*27), with width 250 and TabIndex equal to row. It should also confirm that a group box works as the parent. For getBillingTerms, the test should check one entry per BillingTerms value, in enum order, with each Value matching getBillingTerm for its Key.